Loading a workflow step does not bring back its own ID in the data row, so `DR.IDSTEP` is wrong after a load. Saving a step with an unknown state code also succeeds silently, leaving the step without a valid state. The load should return the ID, and a save with a bad state code should fail and be undone.

The step's load query selects IDSTEPTEMPLATE, IDPROCESS, IDSTEPGROUP, CODE and the computed state and name, but not IDSTEP. Anything that reads `DR.IDSTEP` after loading therefore gets no real value, even though the save path uses `DR.IDSTEP` to set `mID`. Adding IDSTEP to the select fixes that. The sibling loaders for step actions, intervals and sequences have the same gap with their own key columns, and they get the same fix. A test should check that a loaded step's `DR.IDSTEP` equals the id it was loaded with.

On save, the log result already goes through `jmsException.MinusCheck`, so a negative result throws and the row insert rolls back with it. `SetObjectState`, though, returns a negative code for an unknown state, and nothing checks that value. I'll wrap it in the same MinusCheck with "State failed.", matching the log handling, and update the comment to match. I'm leaving `SetObjectName` as it is. Process and the other step class need the same state check. A test should show that saving with an unknown state code fails and does not leave rows or state behind.